The sensor alarm checkboxes in this device library still behave like the model they were copied from. They sit in that model's namespace, and for the EMM_G2_PUR type they hide the "CO2 not reliable", "Temp. out of range", "Change membrane" and "CO2 out of range" boxes by their text. A hidden box never loads its stored bit. We want the alarm page to show each event's stored state, and some events need to be visible but read-only so their saved setting is kept rather than lost.

Right now SetUI_CheckBox casts data.ui.ctrl to a CheckBox and compares its Text against four event names. When TabForm1.m_ModelType is E_MODULELTYPE.EMM_G2_PUR it sets Visible to false and returns. That early return skips reading the NVRAM value through CUpdateBuffer.GetNvmemValue and never sets Checked. SaveUI_CheckBox still needs a look, but if it builds the byte from Checked, a box that was never loaded probably writes back a cleared bit. The check also ties this library to another model's enum through the PelroTra.M400 using. The matching on display text is fragile as well.

My plan is to drop the model-specific branches entirely and move the file into the M300DRALAVODll.CheckBoxData.SensorAlarm namespace with the old using removed. The UserManagement and AlarmClean checkbox files move the same way. For events that must not be edited, I'll add SetUI_CheckDisableBox. It calls SetUI_CheckBox and then sets data.ui.ctrl.Enabled to false. Because it reuses the normal loader, Visible still follows data.Visible and the box shows its true stored state. With the box greyed out, the user can't change it, so saving writes the same bit back. I prefer this to hiding, because hiding is exactly what lost the value. The config tables that should use the disabled variant need updating; that wiring lives elsewhere and still needs a look. The same helper goes into the UserManagement display and favourites files.

One edge case: SetUI_CheckBox swallows exceptions. If loading fails partway, the wrapper still disables the control. A test should take a sensor alarm bit that is set in the buffer and load it through the disabled variant. It should then check that the box is checked, disabled and visible according to data.Visible, and that a save leaves the NVRAM value unchanged. A plain box should load the same way no matter what its text is.